Boost card coefficients and other decimal master values are parsed using the device's current culture. On devices whose locale uses a comma as the decimal separator, they parse wrongly or throw. That breaks boosted card parameters in digest unit selection. Parsing must give the same result on every locale.

In DigestUnitSelDataManager, two places set parameterCoefficient from boostCardInfo.parameter_coefficient. Both use double.Parse with no format provider, so the string is read with the current culture. The value comes from server master data as a string, and probably uses a dot as the decimal point. On a locale like German or French, the dot is either a group separator or invalid. The result is a wildly wrong coefficient or a thrown exception. I'll pass CultureInfo.InvariantCulture to both calls and update the comment so it no longer says "current culture".

The same flaw appears wherever these master strings are parsed. The other boost-coefficient call sites need the same change: the unit item, the ctrl unit, the member-change and compare dialogs, CardIconManager, and SortFilterCommon. So do the selftraining coefficients in MemberLevelUp and MemberLevelUpInfo. The null and malformed cases still throw, so behaviour there stays the same.

A test should parse a value like "1.5" under a comma-decimal culture and check that the result is 1.5.